In the LotusToCloud code, the parameters of CreateDateValue do not follow the project's convention of marking method parameters with a p_ prefix. Inside its body they look like ordinary locals, which makes the date-building logic harder to read. The parameters should be renamed to match the convention, and behaviour should not change at all.

CreateDateValue takes a date string and an array of date parts. It pads element 0 and element 1 with a leading '0' when they are shorter than 2 characters. It then builds the result as element 2, followed by element 0, followed by element 1, and returns it. Any exception goes to the catch block. The parameters are named strDate and strDateParts, the same style as local variables. This is confusing here because the method reassigns strDate and writes into the caller's array, so it is not obvious that those writes touch parameters.

I only rename them to p_strDate and p_strDateParts, consistently throughout the body. The comparisons and the concatenation order stay exactly as they are. The padded elements are still written back into the passed array, which callers might see, and I leave that as it is. The rename is local to the method signature, and C# callers pass arguments by position, so no call sites should need updating unless one uses named arguments; I will check. A test could assert that parts "3", "7", "2021" still produce "20210307".